The USB recovery-media window cannot do its job yet. The previous window now hands it three things: the chosen USB drive, that drive's display name and the image's download location. The window has no way to accept them and no way to carry the process through.

It should prepare the stick so that an image over 4 GB fits. It should then download the boot files and the system image and place them on the drive. Along the way it needs to survive stalls and network drops, allow suspend, resume and exit, and record its progress in the service log.

The window already has a Window_Loaded handler and existing resumable-download code that ends by completing a TaskCompletionSource. The state that code leans on is not declared: the drive, the source URL, the timers, the current-download fields, the HttpClient and the cancellation sources. The steps that should surround the download are missing too. The SN window now builds ProcessUSBWindows with the drive tag, its display text and a source URL, so the window needs a three-argument constructor that stores these. The CommonFunc and SharpVectors.Converters imports are probably unused here, and I'll drop them.

The flow is timer-driven. First the format timer fires and the stick is quick-formatted as NTFS, because FAT32 cannot hold an install.wim over 4 GB. I'll do this through WMI's Win32_Volume Format, matching the volume on its drive letter and treating a non-zero return as failure. If the volume is missing or the format fails, I log the problem and show the USB retry dialog, whose Exit ends the program. Then I restart the format timer rather than loop inline.

Once the format succeeds, the boot zip downloads, and then the image on the second timer. If the target file already exists, I ask whether to fetch it again. A partial zip looks exactly like a finished one, though. So while the boot files download I write a marker file beside them, and a marker next to an existing zip means "resume without asking". The marker is written before downloading and is probably removed on completion elsewhere; that still needs a look. The image carries no marker, so an existing image always prompts.

Completed files are processed next. The zip is extracted to the drive root with overwrite. The image is copied to sources\install.wim with FileCopier, which refuses to overwrite, so any partly copied destination is deleted first. Extract or copy errors show the retry dialog and then run the same step again.

For robustness, a 5-second check timer treats 60 seconds without progress as a stall. It cancels the download and routes through the same error handler as any other failure. That handler retries automatically up to 3 times, with a 5-second cancellable delay each time. After that it marks the download paused, switches the button to Resume and shows an error page. isDownloadPaused must mean only a pause the user asked for, or the stall check could never fire after a resume. So the cancel helper leaves that flag alone, and only the Suspend button and the final error path set it.

A few smaller pieces complete the window. SetThreadExecutionState keeps the machine awake during long downloads. The log calls are fire-and-forget and overlap, so appends to Service.log take turns through a SemaphoreSlim. Session info is logged once, including the download host. Nothing supplies the image size up front, so the expected size stays 0 and comes from the response. Exit asks for confirmation, cancels the download and shuts down.

For tests, FileCopier should be pinned down on identical bytes, ending at 100%, stopping on cancel and throwing when the destination exists; the copy path depends on that last behaviour. Beyond that, it would be worth covering the retry cap and the rule that a marker beside the zip skips the prompt.